The invoice load in the payment-forms summary report still treats its query as a plain SQL string handed to the shared list helper. The invoice query should be built with its branch, period and cash-register values passed as parameters, and the report should load invoices from that query so those filters apply.

Inside the background task of CargarDatos, the code stores the result of mcVentaGlobal in a String-typed _sql and passes it to ClsMain.getList(Of factura). I am changing mcVentaGlobal to return a MySqlCommand from Mapeo.Comando instead of a string. It binds the branch id, the period bounds from Periodo, and cajaId, where 0 means every register. With the explicit String type, the command either will not compile or would be converted to the wrong value. So I let the type be inferred and call a Shared getList in this class that takes the command, fills a DataTable and maps it with Mapeo.Lista. I am not changing ClsMain.getList, because its other callers probably still pass SQL strings.

The helper disposes the command through Using. That is fine because each query builder creates a new one. A test should check three things. First, cajaId 0 returns invoices from every register. Second, a whole-day period includes invoices up to 23:59:59 of hasta. Third, filtrarPorHora uses the exact bounds given.